In the armory, the left and right arrow buttons misbehave when the list of shown items changes under them. If the selected item is hidden, the arrows can work from a stale position past the end of the list. If no items are shown at all, pressing an arrow can still try to step. The arrows should move on from the selection's old place within the items now shown, and do nothing when the list is empty, without raising errors.

ScrollingPanelArrow rebuilds selectableChildren from the panel's shown children and sorts them by name. It then looks for the panel's SelectedChild in that list to set selectedIndex. When the selection is no longer in the list, selectedIndex keeps whatever value it had before. If the list has shrunk, for example because the last item was hidden, that old value can point past the end. Scroll steps from it, and when forward it only checks selectedIndex + 1 < Count, so an index left out of range is probably never brought back into range. Scroll also runs with an empty list. I cap selectedIndex at Count - 1, or at 0 when the list is empty, before the search, and leave the search to overwrite it when the selection is found. I prefer this to resetting to 0, because the arrows should carry on from where the lost selection was. In Scroll I add a guard on Count > 0 so an empty list does nothing.

The test enters the armory with the tutorial off and clicks the last item by sorted name. It presses right, then hides that item and presses right again. The expected selection is the second-to-last item. Then it hides every item, presses left, and asserts that Engine.Errors is empty.